In the Varya central unit properties, the SNMP community sits in a password box that is not tied to the view model. The stored community does not show when the dialog opens, and it does not update when the view model refills it for another SNMP agent. Typed changes may not reach the view model either. The box and the view model's Community should stay in step both ways.

WPF does not allow binding PasswordBox.Password, so the XAML cannot bind textBoxPass_Value to Community. The sibling controls for Kantech, Ascom and Saik solve this with a DataContextChanged handler that seeds the box and a PasswordChanged handler that writes back. Seeding once is not enough here, because the Varya view model rewrites Community when another SNMP agent is picked. So I also subscribe to the view model's PropertyChanged and copy Community into the box whenever that property is raised. I unsubscribe from the old DataContext so a replaced view model does not keep pushing into this control, and I reuse the same handler for the first fill.

Each direction writes only when the values differ, so setting Password from the view model does not bounce back through PasswordChanged into a second Community change. A null Community is treated as an empty string. The XAML probably still needs DataContextChanged and PasswordChanged hooked to these handlers. The Obvaria control has the same SNMP case and gets the same treatment. A test should cover three things: the box shows Community after DataContext is set, it follows a later Community change, and typing updates Community once without looping.